Several handler names in this user control and its neighbouring views no longer describe what they handle, such as a "ModalDialog" loaded handler in a user control, and one comment names the wrong bound property. This misleads readers. Names and comments should match what they are wired to and bind to, and behaviour should stay the same.

Inside this user control, the empty Loaded handler is called ModalDialog_Loaded, even though the class is a user control and not a modal dialog. The wheel handler is called ServerItems_MouseWheel, but the name it should carry is ServerItems_PreviewMouseWheel. That handler re-raises the wheel event on Scroller so that scrolling over the server items moves the whole list. It casts the new MouseWheelEventArgs with "as RoutedEventArgs" before RaiseEvent. The cast does nothing, because the args already are routed event args. I rename both handlers to UserControl_Loaded and ServerItems_PreviewMouseWheel and drop the cast. The forwarding logic stays exactly as it is.

Code-behind renames only work if the XAML attributes that reference these handlers are renamed with them. Otherwise the build fails, so the Loaded and wheel attributes in the markup still need a look. If the wheel attribute is still the bubbling MouseWheel, I have to decide on purpose whether to switch it to PreviewMouseWheel. That switch would change which element sees the wheel first. In another view, ProtocolViewModel_SelectedChanged becomes ProtocolViewModel_SelectionChanged so it matches the SelectionChanged event it subscribes to. The comment about the markdown DataContext should say it binds ServiceInfo.Description, not Message. A check should confirm that the views load, that wheeling over the server items still scrolls the outer list, and that picking a protocol still applies it and closes the dialog.